The dashboard summary handler assigns the estimated profit twice: once unconditionally, then again with the role check that hides profit from sellers. It also fully qualifies the role enum. Tidy both, without changing what any role sees, for easier reading.

Right now the handler sets result.estimatedProfit to totalPay - (totalTax + totalCostPrice) just after creating the DashboardResponseDTO. A few lines later it overwrites that value with the role-aware version, which returns 0 when UserPermision.Role is Roles.Vendedor. The first assignment is dead work. It also misleads readers, who may think sellers briefly get the real figure. I'll drop it and keep only the conditional assignment. I won't fold the role check into the first spot, because the later assignment already reads clearly. Removing the early one is the smallest change.

The Common. prefix on Roles.Vendedor is the same kind of noise being cleaned up elsewhere, such as PayMethod.Credit and Properties.DefaultFilter. For the short name to resolve, I still need to confirm that a using for the Common namespace is in scope in this file, and that no other Roles type makes it ambiguous. A test should check that a Vendedor gets 0 profit, and that other roles get totalPay minus tax and cost price. The tax, pay and invoice counts should stay the same.